When a SQL Azure server is selected in the console, its property grid shows FirewallRules and Password as plain strings. Users cannot manage firewall rules or reset the administrator password from there, and the password shows in clear text. Both should be editable from the grid, and the password should be masked.

Right now the SqlAzureServer entity exposes FirewallRules and Password as bare string properties with only get/set. The property grid therefore treats them as ordinary text fields. The console puts the server name into both, so they are not useful to edit inline, and the Password value appears unmasked. What I want is for clicking either property to open a modal editor: the firewall editor for that server, and a dialog that resets the admin password. The catch is that EasyAzure.SqlAzure can't reference the console assembly. So I'll attach EditorAttribute using assembly-qualified type-name strings pointing at LazybonesCloudConsole.TypeEditors classes, plus PasswordPropertyText(true) on Password. The base type goes in as a fully qualified System.Drawing UITypeEditor string, so the library doesn't have to reference System.Drawing.Design.

The console needs the matching UITypeEditor classes, each returning Modal. The password reset should also update Global.SqlAzureServerPasswords so that later listings of databases and logins use the new password. The login entity gets the same treatment with its own editor. Tests should resolve the editor through TypeDescriptor exactly as the grid does. They should check Modal style, add and delete a firewall rule, and confirm the PasswordPropertyText attribute is present.